The main window has no way to reach the setup of contribution types (types de cotisation). Users can open statistics, accounting and third-party account screens from the menu, but they cannot open the screen that sets which contribution types exist per organisme, species and year. We want a menu entry, "Paramétrage des types de cotisation", under the contribution-management section, so billing staff can maintain these types from the application.

MainWindow builds its menu through a series of Entree calls. Each call takes a section, a key, a caption and a factory that gets the service provider and builds the form. The statistics, compta and compteTiers sections already have entries such as GestBordereauxAtm and SuiviImpayeTiersCL. The contribution-type form, GestionTypeCotis, is being built together with its supporting pieces: OrganismeSelector, and the Prestation and TarifArticle collections for the service and price lists. Nothing in the main window opens it yet. The fix is one more Entree in the gestionCotisation section, with key "GestionTypeCotis" and a factory of New GestionTypeCotis(s). I also import its namespace, Forms.GestionCotisation.

I keep the key equal to the form's name. The new tests open the screen with Ouvrir(Of GestionTypeCotis)("GestionTypeCotis"), so the key is probably how they look the form up, and a different key would break them. I still need to check that the gestionCotisation section variable is defined and attached to the menu the way the others are. I also need to confirm that GestionTypeCotis has a constructor taking the service provider. The tests should show that the entry opens the form and that the organisme selector and the species combo drive the list of types in dGrid_Cotisations.